The gradient panel's paint code and the data-bound value setter contain needless conversions that make them harder to read. Building a Size by casting the panel's Size to a Point and back is confusing, and casting a concatenated string to string adds noise. Behaviour must stay exactly the same: the gradient fills the whole client area, and null values become empty text. I want this cleanup so future maintainers aren't misled about why the conversions exist.

In the paint handler, the rectangle for both the LinearGradientBrush and FillRectangle is built from Point(0, 0) and a new Size that is made by casting panel.Size to Point. That round trip yields the same width and height, so passing panel.Size directly gives an identical rectangle. The early return when Width or Height is zero or less stays in place, because LinearGradientBrush would reject an empty rectangle. The comment claiming that Size goes through Point only to build a Size no longer applies, so I'll cut it back to say only that the fill covers the full client area. The brush is still created on every paint and still isn't disposed. That is a separate issue, and I'm leaving it out of this tidy-up.

In the value setter, value + "" already has the type string in C#. Null concatenates to "", and other values go through ToString. So the (string) casts on tmpData and on the Text assignment do nothing, and I can drop them without changing results. The comment above them still describes the behaviour correctly. Nothing outside this file should need to change. A test should pin down that painting a panel of a given size fills exactly (0, 0, Width, Height), and that setting a null value in Text mode gives an empty Text.